The properties panel control is hard to read and maintain. Its private state uses short, meaningless names such as h, mea, IsMD, IsMD1, bw, bx and cb through cg, and the painting code uses locals like b1, b2, n, nt, rd and tm. Anyone changing the scrolling, link-click or hover logic has to work out what each one holds first. I want every private field and local to have a name that says what it is, and the English comments that mention them kept in step. Nothing visible should change: painting, scrolling, clicks and cursors must behave exactly as now.

This control paints rows of definition, value and optional button text in OnPaint, draws a scroll thumb in DrawScroll, and tracks the mouse by hand. DrawScroll stores the painted height in h. OnMouseDown sets IsMD and, when the press lands on the thumb, records mea with Y already reduced by scrollPos. OnMouseMove uses mea to drag. OnMouseWheel and OnMouseMove clamp scrollPos with the same expression built on h. In the paint loop a link opens when IsMD is false, IsMD1 is true and the cursor is over the value (b2) or the button (b3). IsMD1 is refreshed per hovered item and again after the loop. The public properties LeftAlign through LinesColor are backed by bw, bx, bz, ca, cb, cc, cd, ce, cf and cg, which tell the reader nothing.

There is no bug to fix. The cost is readability. The release-detection logic depends on when IsMD1 is updated, and the clamp formulas repeat h several times. With these names both are harder to check than they need to be. I am renaming throughout. h becomes contentHeight and mea becomes thumbGrab, since it only exists while the thumb is held. IsMD, IsMD1 and IsMHover become IsMouseDown, WasMouseDown and IsMouseHover. Each backing field takes the camel-case form of its property, except that Align is spelled out as Alignment. The paint locals become overDefinition, overValue, overButton, buttonLeft, buttonTop and rowLeftAlign, and the wheel and drag temporaries both become newScrollPos.

I am keeping this to names. I am not pulling the duplicated clamp into a helper or reorganising the click tracking, though the code invites both. Mixing behaviour changes into a rename makes the rename harder to verify, and the ordering comment about WasMouseDown says that moving that update breaks release detection. The Russian comments stay. The English comments that name the old identifiers (the release note, the IsDown reset note, the DrawScroll summary and the clamp note) are reworded to use the new names, or they will point at things that no longer exist.

I am also removing the cur_Def and cur_Hand locals and comparing against Cursors.Default and Cursors.Hand directly. That is only safe if those static properties hand back the same instance each time, which is probably the case in WinForms. I will confirm it before relying on it, because the reference comparison with this.Cursor decides whether the cursor flips. The new field names must not collide with locals. The field is leftAlignment and the local is leftAlign; topAlignment and topAlign are also distinct. Inside OnPaint the properties are still read through LeftAlign and TopAlign, so nothing gets shadowed. The b2 != false test simplifies to overValue, which is the same condition.

All renamed members are private or local, so no other code should break. scrollPos and toolTip1 are public and keep their names. I will still search the project for any reflection or designer reference to the old field names before committing. The ToolTip field name matters to the designer code, so it must not change.

A test should show that behaviour is identical. It should cover: wheel scrolling by Delta 120 moves 12 px and clamps at 0 and at contentHeight minus Height; dragging the thumb follows the cursor minus the grab offset with the same clamp; a press and release over a value or button with a Link opens it on the next paint; a press released elsewhere does not fire on a later hover; the hand cursor appears over linked text and reverts to default away from it; and IsDown on every row resets on paint when no thumb drag is active.